The method that posts JSON to the server creates a WebClient and never disposes it, so each call leaks the client's resources. Every call should release the client once the request finishes, whether the upload succeeds or throws a WebException.

Right now the method builds the data dictionary, including the apiKey and version, and gets a WebClient from getWebClient() early on. It then serializes the JSON and a loggable copy without the apiKey, and only later calls wc.UploadString(uri, json) inside a try. The catch turns a WebException into a result carrying its Status. Nothing ever disposes the client. Under repeated calls that probably keeps connections or handles alive longer than needed.

I'll move the getWebClient() call down to just before the try, so the client only exists for the request itself. Then I'll add a finally that calls wc.Dispose(). A using block would also work. I prefer finally because the existing try/catch stays as it is and rawResult keeps its current assignment flow. Disposal has to happen on both the success path and the WebException path. A test should check that the client is disposed in both cases, which probably needs getWebClient to be overridable or mockable.